A gameplay stat multiplier effect with a negative percent is described through a separate "_decrease" localization key and shows the absolute value. Every effect type should use the single "effect_<effectType>" key, with the percent shown signed, so one string covers both directions.

Today GameplayStatMultiplierEffect overrides GetDescriptionKey to append "_decrease" when the "percent" option is below zero. It also passes System.Math.Abs of percent times GetScale() as the "percent" placeholder, so the sign lives only in which string gets picked. BaseEffect exposes GetDescriptionKey as a virtual hook only for this case. I want to drop the override and the hook, and have GetLocalizedDescription build "effect_" + effectType directly. The replacement then passes the signed product, still formatted with "#,##0.##", so a negative value reads with a leading minus.

The BaseEffect header comment that mentions the decrease key has to go. The localization entry for effect_GameplayStatMultiplierEffect still needs a look, since its wording must read sensibly for both positive and negative values. Any existing "_decrease" entries probably become unused and should be removed. A test should pin that a negative percent yields the base key and a minus-signed number, while a positive one is unchanged.